The GUI managers do not build. SiCConfigurationManager is declared as a full class in two separate source files in the SiCommonGUI.Managers namespace. The compiler rejects the type outright, and whatever depends on it fails with it. I want a single configuration manager type again, assembled from both files, with each member defined exactly once. Callers must keep the same surface: Instance, Configuration, the instant-GUI-feedback settings, the region and minidump accessors, and the remembered-answers cleanup on incoming set-value messages. Existing behaviour and defaults must stay as they are.

Right now this file declares SiCConfigurationManager as a plain class. It holds the scope and section enums, the private _configuration field with a Configuration property that throws InvalidOperationException on a second set, the static instance field with InitInstance and an Instance getter, and the instant-GUI-feedback fields and properties. It also holds the set-value message handlers that queue incoming SiSSetValueMsgData and clean the RememberedAnswers user section, plus GetMiniDumpsDirectory, region handling and GetRegion. A second file declares the same class in the same namespace, also as a plain class, with its own Instance, _configuration, messageQueueMsgData, delay fields and properties, and culture and region wrappers over SiCConfigurationManagerBase. Two non-partial declarations of one type cannot compile together, and that is the whole failure.

One fix would be to delete one of the files and move everything into the other. The two halves are already organised around different concerns, though. This one holds the queue wiring and section cleanup; the other holds the singleton region and the base-manager wrappers. Making both declarations partial and giving each member exactly one home is the smaller and more reviewable step. The same pattern is probably needed for SiCApplicationInformationManager and SiCPortalManager, which look duplicated in the same way.

So I mark this declaration partial and decide member by member which side keeps what. The other file keeps the public Instance getter, so I drop mine and keep the static instance field and InitInstance here. That getter needs a look to confirm it still goes through InitInstance, or at least leaves instance set the same way. Configuration also lives in the other file's Configuration Property region, so I drop my property and keep _configuration here. I still need to check whether the surviving property keeps the set-once guard. If it does not, a second assignment would silently overwrite the configuration instead of throwing. messageQueueMsgData stays here, and the other file drops its copy.

The feedback settings get split the other way. The other file keeps the three backing fields with their defaults of 100 ms, 300 ms and 5 s. This file keeps the InstantGuiFeedbackDelay, TouchGUIHighlightDelay and InstantGuiFeedbackAutoResetDelay properties over those fields, and I drop my duplicate field initialisers. IsInstantGuiFeedbackEnabled and its field come out of here, so the other file probably has to provide them. I have to confirm that and check that its default is still true.

The message handlers MessageDelegatesHandler_InterfaceSetValueMsgData, OnMessageArrived and OnMessageQueue_ProcessCommand come out of this file, yet my constructor still subscribes MessageDelegatesHandler_InterfaceSetValueMsgData. The other file's events region says messages reach OnMessageQueue_ProcessCommand only through the queue, so it probably defines these handlers. I need to verify that it still cleans the User-scope RememberedAnswers section for EValueDataObject.RememberedAnswers. GetMiniDumpsDirectory and GetRegion go too. The other file's wrapper for minidumps forwards to SiCConfigurationManagerBase rather than returning MiniDumpsDirectory directly, and that difference is worth checking. In return, the other file sheds InitStartupCulture, SetCulture, GetCulture, GetReleaseState and SetRegion, which must then exist here. Callers such as SiCApplicationInformationManager.ReleaseConfiguration depend on GetReleaseState, so I need to confirm it is defined in this file.

First, the project must build with exactly one definition of each member. Beyond that, a test should pin down that Instance returns one shared object across calls. It should check that a second Configuration set still throws, or record whatever the surviving property now does. It should assert the three delay defaults and that IsInstantGuiFeedbackEnabled starts true. It should show that a RememberedAnswers set-value message, once processed through the queue, empties that user section. Finally, GetRegion should return the stored Region setting after SetRegion succeeds.